The month calendar grid misbehaves in three ways. After showing a month that needs an extra week row, moving to a month that does not need one leaves an empty row at the bottom. Clicking some cell borders can throw an exception. The arrow keys are wrong: Up and Down move eight days in the wrong direction instead of one week, and the previously highlighted day may stay highlighted. The grid should always show the right number of rows, clicks on any part of it should be safe, and keyboard navigation should move by one day or one week.

The row layout code adds an extra row to grdMain when the month spills into a sixth week. The conditions are a 30-day month whose first day falls in column 6, or a 31-day month whose first day is in a column greater than 4. It then sets m_bExtraRowAdded. Nothing ever takes that row away. The extra-row block probably only runs when the flag is false, so I am adding an else branch. When the row is already there and the current month does not meet either condition, it removes the last RowDefinition and clears the flag. Rebuilding all row definitions on every month change would also work, but the flag already tracks this state, so a symmetric removal is the smallest fix. I need to check that iCurCol holds the first day's column at that point, as the add branch assumes.

In the mouse handler, a click whose source is a Border casts its Child to StackPanel and reads Tag right away. Any Border without a StackPanel child, such as an empty padding cell, makes the `as` cast return null and throws. I will keep the cast result and only read Tag when it is not null. iDate then stays at its prior value, and the existing iDate > 0 check handles the rest.

The key handler has two bugs. Up adds 8 and Down subtracts 8, which is both the wrong distance and the wrong direction for a seven-column grid. It should be −7 for Up and +7 for Down. The handler also changes m_iPreviousDay before calling SelectCurrentCell. That method probably uses m_iPreviousDay to unhighlight the old cell, so I will compute the target in a local variable, clamp it to between 1 and DaysInMonth, and pass only that. Tests should cover switching from a six-week month to a five-week month and back, with exactly one row added and then removed. They should check Up/Down from mid-month and at the edges, where the target clamps to day 1 or to the last day. They should also check that clicking an empty Border does not throw.